The castle tests hard-code the battlefield grid as 118 and the castle pieces as raw bytes such as 34 and 11. When the real grid size or the piece codes change, these tests drift out of step with the game without anyone noticing. They should take the grid size and piece values from the shared castle definitions so they always test real data.

The round-trip test in CastleMapRoundTripsAndCorruptDataGivesBlankMap builds a 118×118 map and puts 34 at indices 5 and 6 and 11 at index 13000. It compresses the map with compressCastleData and decompresses it again. It also expects that feeding corrupt input { 5, 5 } to decompressCastleData gives an empty 118×118 map. BattleSetup in the other test helper has its own Grid constant set to 118. So the grid size exists in at least two test places, and the piece codes are bare numbers. I'm going to refer to CastlesCommon.GRIDSIZE for the dimensions, and to CASTLE_PIECE_STONE_WALL and CASTLE_PIECE_STONE_TOWER1 for the pieces. I assume from the old literals that these are 34 and 11, but I need to check. I'll point BattleSetup.Grid at GRIDSIZE rather than remove it, so its callers stay as they are.

There is one edge case. Index 13000 only fits while GRIDSIZE squared is greater than 13000, so if the grid shrinks a lot this index will throw. I'll leave it for now, but it is worth noting. The test should still check that the packed output is smaller than the input, that the round trip is exact, and that corrupt data gives a blank map of the real grid size. The RLECompress assertions don't depend on grid size and stay as they are.